Across the Cashiering components, the code that fills child components after GetChild checks the result against the bare number 30. That literal means "the child was not loaded from the database", but nothing at the comparison says so. Only a few places carry a comment that explains it. This file has eight such checks in its drawer-generation properties, and sibling components repeat the same pattern. I want every one of these checks to state its meaning through the shared status-code definition rather than a magic number. Behaviour must not change: the same children get defaulted keys and the same children copy values back.

Each child-component property in this file follows one shape. It optionally marks a field not-null in _drawerGenerationBaseData, then calls GetChild with a component type name and a role name such as "Cashier", "CashRegister", "DefaultRegisterGroup", "DrawerBatchGroup", "DrawerType", "OverageBudgetNumber", "ShortageBudgetNumber" or "Source". It then tests oResult[0].Code == 30. When the code is 30, the freshly created child is given this record's key: EmployeeID, CashRegisterKey, RegisterGroupSetupKey, BudgetNumberKey, or the generic IComponentCode.Code. Otherwise, if oItem is not null, the child becomes the source and its value is copied back.

The trouble is the literal 30. A comment in one sibling file spells out the meaning: code 30 from GetChild means the child was not filled from an existing object. That knowledge lives in a handful of comments and not in the code. Anyone reading this file sees only a number. A mistyped value such as 3 or 300 would compile and quietly send every child down the copy-back branch.

The status-code set already has a named member for this case, StatusCodes.CHILD_COMPONENT_NOT_IN_DB. I will compare against that member everywhere. I considered a small helper, something like an "IsChildNew(result)" method on the base class. It would change how the checks are called in many files, though, and the other components compare result[0].Code directly in several forms: oResult, result, r, with ref and out overloads of GetChild. Keeping the comparison inline and swapping only the right-hand side is the smallest edit that stays consistent. It can also be applied the same way to every sibling file: external charge, selection charge, register log, internal charge, drawer batch group, register tender setup and cashiering setup. I still need to confirm that the constant's value is 30. If it is anything else, the change stops being behaviour-neutral.

Edge cases stay exactly as they are. The else-if branch still guards on oItem being non-null. Any code other than 30, including errors, still falls through to it. The casts are untouched, for example (IComponentCode)(Welririx.Billing.IPaymentSource)oItem for the payment source. I will also look for any remaining "== 30" in the Cashiering namespace, and in the internal charge file. Several trailing comments there still say "30 means no component loaded from database". They become redundant but are harmless, so I may leave them or trim them. StatusCodes must be reachable from this namespace, probably through an existing using, and that needs a check at compile time.

A test should pin down both branches for at least one role here, say "Cashier". When GetChild reports the not-in-DB status, EmployeeID on the child must equal _drawerGenerationBaseData.CASHIER. When the child loads from the database, its key must be copied back into the record. A simple assertion that StatusCodes.CHILD_COMPONENT_NOT_IN_DB equals 30 would also guard the refactor against a future renumbering going unnoticed.

Beyond that, nothing about storage, SetNotNull handling, or the GetChild contract changes. This is purely a readability and maintenance improvement, and it has to be applied consistently across all the files that share the pattern.